In the MKCOL handler, the local names do not say what they hold. The share-root path elements are called `hello`, and the single parent path is called `parents`. Anyone reading the handler has to work out what each variable means. The names should match their meaning, and behaviour must stay exactly as it is now.

The handler gets the path elements of `server.Home` and stores them in `hello`. Every resolved path is built on top of those elements. It then combines `hello` with the request URL's elements minus the last one, stores that in `parents`, and returns 409 Conflict if `server.Bridge.GetNode` finds nothing there. Finally, `hello` is combined again with the unescaped absolute path to build `path`. The name `hello` hides the fact that it is the home prefix. The plural `parents` suggests a collection, but it is one combined path for the immediate parent. The comment above it even calls it "the parent".

I'm renaming `hello` to `home` and `parents` to `parent` at every use in this method. I'm leaving the logic, the status codes and the comments alone. Both are locals, so the rename should not reach any other code, and no other file needs to change. No new test is needed. The existing MKCOL behaviour, a 409 for a missing parent and a 405 for an existing target or the root, should simply still hold.